When refreshing the journal view fails partway through loading sources, the previous view is kept but the last-read timestamp has already moved forward. Later change checks then think the data is current and skip the refresh, leaving a stale view. The timestamp should only advance when a refresh fully succeeds.

Right now the refresh sets lastDataRead_ to DateTime.Now before looping over journalParametersContainer_.Sources. The comments say two things. The read time is taken before fetching so that edits made during the fetch still trigger a later refresh. The cached dataSource_ is replaced only after every source loads, so if something throws, the old view is kept and false is returned. These two rules conflict. On an exception the view stays old, but lastDataRead_ already says we read at the start of this attempt. Any Changed value older than that is then treated as already seen, so the failed data may never be reloaded.

I want to keep the "capture before fetch" timing. So I will record the time in a local readStart at the same point and assign it to lastDataRead_ right after dataSource_ = ds. That way the cache and the timestamp commit together. A test should make one source throw and check that lastDataRead_ does not change and that the next check still triggers a reload. It should also check that a change made during a successful fetch still causes a refresh afterwards.